When a drop list is parsed, one drop with no props template silently stops processing, and every drop after it is lost. The first equip dropped into an empty equip bag also fails. Unknown drops should be skipped, and the rest should still reach their bags.

In the drop parsing loop, each prop looks up its props template by templateId. When that lookup returns null, the code does a `return`. That exits the whole method, so any later props, equips or formation buffs in the same drop list are dropped without notice. The intent was clearly to ignore just that one entry, so `continue` is the right fix. A bad template should cost one item, not the rest of the reward. The equip branch has a separate slip. It null-checks and initialises `itemData.items` with a `List<PropsItemData>`, then adds to `equipData.items`. If the equip bag was never started, that add probably throws. The fix is to check and create `equipData.items` as a `List<EquipsItemData>`, so the first equip starts the bag.

A test should put an unknown prop before a known prop and an equip, with a fresh `EquipData` whose list is null. It should then assert that exactly one prop and one equip land. A second test should confirm that props, equips and formation buffs each reach their own bags.